Watermarks set to vertical Center alignment are placed as if they were Top-aligned. They sit at the top border instead of the middle of the photo or template card. The preview then disagrees with where the saved image draws the mark. Centred marks should appear vertically centred everywhere the layout is computed.

In the positioning code, the first vertical test reads "VAlignment is Top or VAlignment is Center". It sets YPos to the image's YPos plus YBorder times the height. Because Center is caught there, the following "else if Center" branch can never run, so centred marks are pinned to the top. The same condition appears twice in this file, and once more in another ImageWatermarkViewModel part. It is probably copied from the horizontal logic, where Left and Center may share a branch. The fix is to narrow the first test to Top only in all three places, so Center falls through to its own branch. I am not rewriting the Center formula itself.

A test should check a centred template mark, such as the "PREVIEW" text, in two places. On a start-template card, its vertical midpoint (YPos plus half its Height) should sit near the card's middle. On the photo, after it renders, the midpoint should sit near half the image height. Height is only known once the mark is drawn, so the check needs a tolerance and should wait for the layout to settle.